The storm service's private flag that records whether the first snowstorm has already started is named awkwardly as `isFirstStartHasBeen`, and the name is hard to read and reason about. Give it a clear, grammatical name so the first-start timing logic is easier to follow and maintain. Behaviour must stay exactly the same.

The service keeps a private bool that `InitConfigValues` sets to false. In Update, while no storm is running, the code checks it to decide whether to wait for `firstStartTime` before the first storm. The storm-start method sets it to true, along with resetting `timeout` and setting `snowStormRunning`. The meaning is simply "a storm has started at least once", but `isFirstStartHasBeen` reads like broken English, and that hides its role next to `snowStormRunning`.

This is a pure rename to `hasStartedOnce`. The declaration and the three uses in this file must all change together, and the logic stays untouched. The field is private, so other code probably does not refer to it, though a quick search for reflection or serialized references is worthwhile. A rename needs no new test. Any existing test of the first-start delay versus the later restart timing should still pass unchanged.